The tree-issue tests can only left-click a node in the central tree. They cannot right-click a node, and they cannot click inside another tree view such as the diagram tree. Because of this, nothing guards against regressions in context-menu behaviour: which node gets focus when its menu opens, and whether the diagram tree opens a menu at all. The tests should be able to send any mouse button to a node in any tree view.

Today `Click` runs pending UI jobs and updates the layout. It then looks for the single `CentralTreeView` in the window and finds the `TreeViewItem` whose `MTreeNodeEntity.DataId` matches. Inside that item it takes the `TextBlock` named "DisplayText" and sends a left mouse down and up 5,5 inside it. To cover right-click menus, I add a `MouseButton` parameter that defaults to left. I also add an optional view to search in, which falls back to the central tree. Existing callers keep working unchanged.

The diagram tree's item template probably has no block named "DisplayText", so I take the first `TextBlock` in the item instead. I need to check that in the central tree this first block is still part of the clickable row, so the point still lands on the node. `Until` becomes internal so other test classes can wait for the menu or the focus change too.

The tests should pin down two things. A right-click on an unselected central-tree node makes it the focused node before its menu is built. A right-click in the diagram tree makes its node focused and opens a menu.